The 3D geometry module no longer builds against the current data model library. Its row views now expose their table and underlying model row under different member names. Columns report their type under a new name, and meta items carry their name as a key rather than a type. Until the module is brought in line, culling rows, reading cell values, colouring buckets and handling configuration messages are all unusable. The goal is for the module to compile again and behave exactly as before, with no change to what culling writes or logs.

In this file, the culling routine walks row views and caches the culling column between rows. It looks the column up again when none is cached or when the row's table name or column name differs from the cached one. It reads the column's type, works out the direct culling value, and writes it through the table's content changer. The exception is when verifyNonEmpty is set and the current cell equals CellDisplay.EmptyLink. When a table lacks the column, it logs a warning through the mother table's parent model's TypeMap and continues with the next row. IsExcludedTable also reaches the table through the row view. These steps go through RowView.TableView and Column.Type, and both are now spelled differently in the library: the table is reached through Table, and the column type is reached through ColumnType.

The fix is a straight rename at each use site: rowView.Table in place of rowView.TableView, and column.ColumnType in place of column.Type. I am not adding a local shim or extension that keeps the old names. That would hide the library's vocabulary and drift further each time it moves. IsExcludedTable still declares its local as TableView and assigns rowView.Table to it. I need to confirm that Table returns that type, or something assignable to it, so the declaration can stay.

The same library update touches other files in the module, and they have to move in the same change or nothing builds. Row views expose ModelRow where they exposed Row, for the row helpers, reference geometry and actor lookup. Meta items are matched on Key instead of Type in the configuration message handler. The in-scope actor collection uses Contains instead of ContainsKey. I should search the project for any remaining TableView, .Row. and .Type uses on these types that I have not covered yet.

The behaviour must not shift. The cache check still compares the table name and column name with String.Compare. The missing-column path still logs at WARNING with the same message text and leaves column as Nothing, so the next row retries the lookup. A test should cull a set of rows across two tables and check the written values. It should confirm that a table without the culling column produces the warning and does not stop the rest. It should also check that an EmptyLink cell is left untouched when verifyNonEmpty is on.